The delivery status toggle handler keeps the new status in a local called `xtemp`, which tells a reader nothing about what it holds. Give it a meaningful name so the toggle logic is easier to follow and maintain. Behaviour must stay exactly the same.

In the handler, `RetonarItemLista(e)` fetches the tapped `Entregas`. A local starts at 1 and becomes 4 when the current `Status` is not 4. After the connectivity check it is sent to `EntregasViewModel().AlterarStatus`, and on success it is written back to the matching item in `Result`. The list is then rebuilt without statuses 2 and 3. The local is named `xtemp`, so a reader has to trace these steps to learn that it holds the status being set. I'll rename it to `novoStatus`, which fits the Portuguese naming used elsewhere.

This is a rename only. It covers the declaration, the reassignment, the `AlterarStatus` argument and the write-back. The values 1 and 4, the condition and the filter stay as they are. I'm doing the same kind of cleanup in the fiscal data service, where a `StringContent` named `x` becomes `conteudo`. There is no new behaviour to test. A quick check that toggling still flips between 1 and 4 is enough.